The test class for MatrixTable covers construction, selection, filtering and random-value generation. It does not yet exercise the table-algebra operations: aggregation, joining and combining tables, key-figure arithmetic with tables and scalars, row and sub-table transforms, and the function routers. These are the parts where bugs hide in row matching, default values and column order. I want tests that pin down their results on the small existing sales fixture. One test should also confirm that matching between two tables follows field names, not the order of the fields, so that future changes cannot quietly break joins.

The test class already has a Sales fixture that returns a four-row table and its MetaData. From the values I rely on, it has a region (north/south), a product (a/b), year, shipped, sales 10/20/30/40 and cost 1..4. There are helpers TV and Col as well. The existing tests stop at selection and random generation. The algebra layer, meaning aggregation, CombineTables, the operators and the routers, has no tests. That layer does most of the real work and makes the quiet assumptions about row matching, so it is where regressions would slip through.

I plan four or five focused Facts rather than one large one. Each stays readable, and a failure points to a single area. For aggregation I check the default sum, nAvg, nMax and a user AggregateVector delegate. I also cover both the TV-based and the TableFields-based overloads of AggregateTable. The rule that listed attributes are aggregated away while listed key figures are kept is easy to get backwards, so I assert the resulting ColumnNames_arr, not just the values. The edge case is aggregating over every attribute, which should collapse to a single total row holding only the key figures. The "selected" _A/_B forms should repeat the group result in every row, not shrink the table.

For joins the interesting edges are unmatched rows, repeated keys and flags. Unmatched rows should get the supplied text and key defaults and should be left out of the matched-index vectors. Repeated keys in the right table multiply rows. CombineTablesFirstMatch must not multiply them, and ThrowErrorOnDuplicateKeys must throw. For the flag column I pass "Flag" while the field is registered as "flag", so the test also documents that the name lookup ignores case. I can only claim that if it passes, and it is worth checking in MetaData. I need extra fields such as price, supplier and weight, so I register them on the metadata from the fixture rather than changing Sales for every test. SimpleDistribution in AppUtility fits here too: a key row whose region has no source should drop out, and the weights should split 900 as 300/600.

For arithmetic the table operators should match rows on the second table's attributes and act on key figures with the same names. Where the second table has no matching row, the All/Selected functions fall back to a rest value, and I exercise both the default and an explicit 0. Scalar operators must leave the input untouched, so I recheck the original sales column afterwards. Selected forms must append the new key figure at the end of KeyFigureFields_arr. Round is checked with and without a column argument, since the single-column form must leave the other columns unrounded.

Transforms and routers take delegates, so I write small static helpers. One is a share-of-group matrix function with a scale parameter. The others are two dictionary row transforms, with and without params. The routers come in A/B/C variants that take a condition table, a condition-list array or a cell table. All three should give identical results and carry the associated note column. For the matrix routers I pass two parameter arrays. Variant A with one function and one condition table gives the north group scale 100. The south group, with parameter 1.0, yields fractions. The expected values have to encode that asymmetry exactly.

Finally, the most important property is that matching goes by field name. I reorder columns with ReOrderColumns and multiply, add selected key figures, and combine key figures against the reordered copy. Every row should match its own counterpart, and m1 should contain all four indices.